In co-op, when one player picks an item for a slot on a conveyor chest, the other player's copy of that chest keeps the slot empty. The two games then sort items differently. A slot choice made by either player should appear on both sides.

The conveyor code in this file already hooks the game through Harmony patches. One of them cleans up links after a piece's data is removed through GameSceneData.RemoveWgoData. Nothing watches the moment a player assigns an item to a slot of a conveyor chest, and that happens in ConveyorChestSlotData.SetItemSlotId. So the choice stays local. The fix is to add a Postfix on that method that passes the slot data to ConveyorLinks.OnSlotChosen. Patching the method itself is better than polling the chest for changes, because it fires exactly when a choice is made. A postfix means the game's own assignment has already run before I read it. As with the other patches, I wrap it in try/catch and only log a debug line if something fails, so the game never breaks over it.

ConveyorLinks still needs OnSlotChosen. It has to send the choice and apply it on the receiving side, and applying it must probably not echo back. The test should check both directions. The partner's apple has to appear in the host's Up slot. After the host's own choice, the partner's chest has to show Up apple and Down apple, with Left still empty.